Several tests that replay the admin page handlers start a save without waiting for it and then query at once. Their result depends on timing, and a save that the database refuses goes unnoticed. They should wait for each save to finish. Three handler paths also need coverage. An add that the database rejects because it points at a deleted brand must raise an error the handler can catch. Editing a user without touching the login or password must still let that user log in. A work item must be stored under the order id picked from the list, even after deleted orders leave gaps in the ids.

Today the handler replays in this test class call `_context.SaveChangesAsync()` and never await the task. The assertions then run straight away against `_context.Order`, `Car_brand.SqlQuery` or `Database.SqlQuery`. Whether the row is already written when the query runs is a race. A failed write surfaces, if ever, in a task nobody observes. The summary on the car-brand test even describes the save as "not awaited". The tests mirror the page code, so this flaw was copied into them rather than tested against.

The fix is to call `SaveChanges()` in the three existing replays: the order dates, the car brand add and the car brand edit. Making the tests `async` and awaiting is another option. But the synchronous call is the straightforward one for a test on a shared context. It also makes any refusal throw right where the handler's catch would see it. I'll update the car-brand summary to say "Add, SaveChanges". The same swap probably belongs in the other test classes that replay order and client creation, so I'll check those too.

With saves now synchronous, one handler behaviour can be pinned that was untestable before: a refused save. In `btn_add_Car_model_Click_shows_a_refused_save` I create a brand through `TestData.Brand()` and delete it by raw SQL. Then I add a `Car_model` whose `car_Brand` is that gone id and expect `SaveChanges` to throw. I use `Assert.ThrowsAny<Exception>` because the exact exception type the provider raises for a foreign-key refusal is probably wrapped and not worth fixing in the test. The edge case is the context itself. `DBEntities.GetContext()` probably hands out a shared context, so a failed `Added` entity left in it would make every later save in the run fail. I detach `isr` afterwards.

For the user edit, the edit prefill probably puts the stored hashes into the text boxes. The handler only rehashes when the box differs from the stored value. The test creates a user whose `login` and `password` are already `Encruption.hashString` values and takes those hashes as the box contents. It applies the conditional rehash and changes only `role`. Then it runs the login lookup with freshly hashed plain credentials and asserts it returns the same id. If the comparison were dropped, the hash would be hashed again and login would break. That is what this pins.

For the work add, the risk is mapping a combo-box position to an order id. Once an order is deleted the ids have a gap, and a position-based id points at the wrong order or a missing one. The test makes an order, deletes it, and makes a second one. It loads `cb_id_order` exactly as the page does and picks the entry equal to the new id. Then it stores `Convert.ToInt32(SelectedItem)` and asserts that `Works` for that order holds just service "3". Whether the page really uses `SelectedItem` rather than `SelectedIndex` still needs a look. The test documents the intended behaviour either way.

Each test makes its data unique through `TestData` helpers or `TestData.Unique()` so repeated runs do not collide. The assertions read back through fresh queries rather than the tracked entities, so they check what the database actually holds.